The PC-side send routine SendPCISR is hard to read. Each nibble-encoding expression is wrapped in layers of redundant parentheses and casts, and index and increment operations are parenthesised for no reason. The same clutter turns up elsewhere in the project, such as an explicit byte cast on a literal M-code argument and an int cast on a FIFO index. I want these expressions simplified so the bit layout of each port write can be read at a glance. The values written to the I/O port, the order of writes and when sending ends must not change.

SendPCISR runs once per call while InPCSending is set. It writes one nibble of the current sbuf byte to the port at HKadress and then flips HalfPtr. The low half is masked with 0x0F and shifted left by 2. The high half is masked with 0xF0 and shifted right by 2, which puts both nibbles in bits 2–5. Bit 1 marks the high half, and bit 0 is set only while PCSendingPtr is 0, so it flags the first byte of the frame. The byte is repeated into all four bytes of a dword and written with WriteIoPortDword. Any exception is swallowed. After the high half, PCSendingPtr advances, and in the non-first branch sending stops once PCSendingPtr reaches PC_FRAME_TOTAL_LEN. None of that logic needs to change. The trouble is only that the expressions are buried under casts and parentheses that add nothing.

I'm going through each cast to confirm it really is redundant and doesn't quietly change a type. sbuf[...] & 0xF0 is already an int, so the inner (int) on the high-half path does nothing. On the low half I keep one (uint) before the shift, which gives uint << 2 exactly as before. OR-ing in the non-negative constants 0, 1 and 2 converts cleanly to uint. For the high half, the int is shifted right and ORed, then cast to uint once at the end, the same as before. In the write call, sd1 is already uint, so the outer (uint) on the OR of the shifted copies goes. The parentheses around each comparison, around HalfPtr = (0) and around (PCSendingPtr)++ are purely cosmetic.

The one cast that isn't purely cosmetic is the (int) on the index. Dropping it means indexing with PCSendingPtr directly, which is probably a uint. That compiles only if sbuf is an array, which I believe it is, and the compiler will confirm it. The index stays below PC_FRAME_TOTAL_LEN, so the int conversion never mattered for the value. I'm deliberately keeping the literal | 0 and | 1 terms, even though | 0 is a no-op. They keep the four encodings symmetric and show the half and first-byte bits explicitly, and folding them would hide that layout. I also leave the existing comments and the exception swallowing exactly as they are.

The same kind of cleanup applies in two other places. One is the FIFO clear loop, where myfifo is indexed by the uint loop variable num. The other is the GenMCode call, where (byte)1 becomes plain 1. That second one still needs a look. A constant 1 converts implicitly to byte, but if GenMCode has an overload taking an int first parameter, overload resolution would pick that instead, so I'll check the signatures before relying on it.

A test should pin the exact dword sequence. For a known eight-byte sbuf and a fake port, it should record the writes and compare them with the old expressions' results. That covers the low and high halves of byte 0 with bit 0 set, the same halves of a later byte without it, and InPCSending turning false right after the high half of the last byte. Bytes with all bits set, such as 0xFF, and bytes of 0x00 show that masking and shifting are unchanged. A check that the FIFO is fully zeroed after a clear covers the other spot.